The communication status panel cannot tell a silent device from a device that answers badly. When the data channel is open and commands go unanswered, the panel always shows "no communication" and hides the "communication error" label. It does this even when the device sent bytes back that did not make a valid frame. Someone diagnosing a link cannot then tell a wrong baud rate, wrong protocol or noisy line from a device that is off or not connected. The panel should show a communication error when replies come back wrong, and show "no communication" only when nothing comes back at all.

Today the serial, DCC and USB channels each hand their received bytes straight to MPTI.resolveRecvBuffForNetAndCom. The command loop calls QForAComOp.SendCmdAndWaitResponse, and when that fails it only sets the result to EModbusCmdResult.Break. Nothing records whether the failure was silence or garbage. The status trace base knows about cmdLoopCount alone, so with an open channel and no new commands it hard-codes lblComError hidden and lblNoComunication shown. The information it needs is simply never captured.

The place where "bytes arrived" is visible is the resolver callback. I'll put a thin resolver on the link model that sets a bRecvBytes flag when the buffer is non-empty and then delegates to MPTI unchanged. I'll assign it to all three channels in place of the MPTI method. Before each exchange I clear the flag. When SendCmdAndWaitResponse returns false and the flag is set, I bump a public cmdErrCount. I prefer this to changing MPTI's resolver or its return codes because that method is shared and probably has other callers. I also prefer it to changing QForAComOp, because the wrapper stays local and keeps parsing identical.

On the UI side the trace base keeps lastErrCount next to lastCmdCount. In the open-channel branch, lblComError shows when cmdErrCount has moved since the last tick, and lblNoComunication shows exactly when the error label does not. The link-break branch is left alone. Both counters are uint and only compared for inequality, so wrap-around is harmless. The flag is per link model and reset right before each send, so a late reply from an earlier exchange could still set it. That is acceptable for a status indicator. Retries inside SendCmdAndWaitResponse all count as one exchange, which is what I want. An exchange that fails with no bytes at all must leave the count unchanged.

Tests should pin down a few cases. A channel that returns unparseable bytes should raise cmdErrCount and show the error label on the next tick. A silent channel should leave the count unchanged and keep "no communication" shown. A successful exchange should never touch the count.